GalvaZa treats folders in its own executable path as command-line options. When it is started from a path whose folder names look like switches, for example a folder named "checkQuiet", it acts on them as if they had been passed. Only the real arguments should count as options.

GetCommandLineParams joins every entry of Environment.GetCommandLineArgs, including the executable path at index 0, then splits the result on '/' and '-'. A path such as checkQuiet/../GalvaZa.exe therefore produces a piece that becomes the key "checkQuiet". If the user also passes /checkQuiet, the repeated key makes Hashtable.Add throw. The fix is to join only the arguments after index 0, using String.Join with a start index of 1 and a count of Length − 1. I'll update the doc comment so it no longer claims the path is split. A value that contains '/' or '-' is still split, and that stays out of scope here.

To test this, the test helper RunGalvaZa has to be able to launch the program through a different relative path. I'll add an optional program parameter that defaults to "GalvaZa.exe", so existing callers keep working. The new test creates a checkQuiet folder under the bin directory. It runs /checkQuiet through checkQuiet/../GalvaZa.exe and asserts exit code 1, the same code the plain /checkQuiet case is expected to return, rather than a crash.